The fire arrow skill no longer builds against the reworked unit, skill-info and missile-info data. Units, skill tables and missile tables now expose different member names, and the sibling skills (ice arrow, fireball, ice raiser) are being ported to them. The fire arrow's splash logic still uses the old names and must be brought in line. It should keep behaving as it does now: hit every attackable unit near the primary target except the target itself, and play each hit's impact effect and sound. Until then the skill cannot ship alongside the others.

Right now the splash routine walks cUM.m_listUnit and skips the unit whose m_iUnitIndex matches m_cTargetUnit. It keeps units that AttackAble accepts and whose 2D distance from the target's m_cState.Position is strictly below m_stSI.m_fDamageDistance. Only after collecting them all does it call DamageProcess on each one. Collecting first is deliberate, and the comment says so: damage must not change who gets picked. That ordering stays as it is. For every hit it also looks up the missile info for stSI.m_iDamageIndex, and if m_iModelID is non-zero it adds the impact FX and plays the impact sound.

None of these members exist in the new data model. The unit manager now exposes UnitList. Units expose UnitIndex and a move component whose curPos is the position. The skill info carries nMissileIndex and generic arguments. The missile info is keyed by m_nKey and has m_EffectName, m_EffectSize and m_SoundEnd. I'm mapping each old access to its counterpart, the same way the ice arrow and fireball ports do. I'm not adding compatibility shims on the old structs, because the other skills already commit to the new names.

A few mappings are less than one-to-one, and I want to confirm them against the table data. The splash radius moves to fArgument1, so the fire arrow rows probably need that argument filled in, or nothing gets hit. The "has a model" gate becomes "has a key". That means a missile entry that exists but has no effect would now still reach AddDamageFX, so I should check how AddDamageFX handles an empty m_EffectName. DamageProcess used to receive CInput.vecMousePosition and now receives CInput.AutoFire. I need to check the parameter's type and meaning in the current DamageProcess signature, since this is a semantic change and not just a rename.

A test should place a target with neighbours inside and outside fArgument1. It should check that the primary target is never in the splash list and that a unit at exactly the radius is excluded, because the comparison is strict. It should also check that a unit killed early in the loop doesn't change the selection. Finally, FX and sound should fire only when the missile's m_nKey is non-zero.